The BIOS setting names that the app reads from the settings XML are typed out as literal strings wherever they are used: the password-policy fields ("Password Minimum Length", the "At least one …" rules, spaces allowed, "Setup Password") and the boot-order device names. If one copy is mistyped or the BIOS renames a setting, a lookup fails without any error and the UI hides a rule or shows the wrong state. I want each of these names kept in one shared place, and the app should behave exactly as it does now. The password-confirmation check also has redundant casts that should go.

When the password policy document is loaded and not null, the current code asks `_dasl` for each value by its BIOS name as a literal string. "Password Minimum Length" feeds `MinimumLength`, and an empty string or "0" is normalised to "0". The four "At least one … required" entries and "Are spaces allowed in password" go through `ConvertYesNoToVisibility`, and they also decide whether `PolicyTitleVisible` is turned on. "Setup Password" goes through `GetIsSetValueFromXMLFile` and then into `IsAdminPasswordSet`. The boot-order mapping elsewhere compares each entry of `BIOSList` against literals such as "OS Boot Manager" and "USB ODD" to choose a localized display string.

The problem is duplication. These names are an external contract with the BIOS, and the same spelling is probably needed in more than one place. Any typo makes a lookup return nothing. For the yes/no rules that would quietly hide the rule. For the minimum length it would fall back to "0". Nothing would report the mistake. I plan to expose each name as a named member on `AllBiosSettingsData`, for example `MinimumLengthStr`, `AtLeastOneSymbolStr`, `SetupPasswordStr` and the `BootOrder_…Str` family, and have both call sites read from it.

The boot-order code already pulls display text from `BiosSettings.Resources.Resource`, so one option is to keep the BIOS names there too. I don't want that. Resource strings are meant to be translated, but these keys have to stay byte-for-byte what the BIOS emits. A shared data class keeps the fixed protocol names apart from the localizable text. I also don't want to move the names into `_dasl`, because it is a generic XML helper and should not know about specific settings.

The main risk is that a constant's text does not match the literal it replaces. The boot-order comparisons pass `true` to `string.Compare`, so they ignore case, but I still need to check whether `GetStringValueFromXMLFile` and `GetIsSetValueFromXMLFile` match exactly. If they do, a difference in case or whitespace in a constant would change behaviour. I'll copy each literal verbatim. While I'm in this file I'll drop the `(SecureString)` casts in `ValidateNewPasswords`. Both parameters are already declared as `SecureString`, so removing them changes nothing about the `AreSecureStringsEqual` call or the mismatch branch.

A test should first pin each constant to its exact expected text, so that a later edit to a name is caught. A second test should load a sample policy XML and check the outcomes. It should confirm that `MinimumLength`, the five visibility flags, `PolicyTitleVisible` and `IsAdminPasswordSet` come out the same as before. It should include the case where the minimum length is empty or "0". It should also check that the "Setup Password" value being absent leaves `IsAdminPasswordSet` untouched. For boot order, each known BIOS name, including a differently-cased variant, should still map to its resource display string. `ValidateNewPasswords` should still return false for mismatched passwords and true for matching ones.